Saved profiles lose their production location. After adding or editing a profile and restarting, the production path comes back blank or wrong, so each profile has to be fixed again by hand. Every saved profile should keep its name, source, staging location and production location, and all four should load back the same way.

When the profile list is saved, each record is written as a "--" line followed by ProfileItems.Text, subitems(1) and subitems(2). That is the name, source and staging location. The production location in subitems(3) is never written. The same four-line record is built in two places in this file: the main save after profiles change, and a second block that writes profiles.txt under Application.UserAppDataPath. Both have to change, or one path will keep writing short records. frmHome_Load is meant to read back five lines per record, so I still need to check how it parses a file with four-line records. If it reads by fixed position, every record after the first would shift. The stale comment that describes four lines also has to be updated.

I'm keeping the plain-text, line-per-field format rather than switching to a delimited line, so the loader stays simple. Empty production fields are a case to check: an empty line still has to count as a field. Separately, the delete-all handler calls lstProfiles.Clear(). On a ListView that probably removes the columns too, which would break the subitems, so it should clear only the Items. A test should save a profile with all four fields, reload it and compare. It should do the same with an empty production location and with several profiles.